When a remote test request fails and the user clicks Retry in the "unable to send request" box, nothing happens if the network is not security-verified at that moment. No retry is sent, the panel's controls stay disabled, and the command never appears in the history. The panel is effectively stuck. In that situation, choosing Retry should behave like Cancel: the controls come back when the panel is online and the command is recorded.

Today, when a failed RemoteAction's progress handler runs and the user picks Retry, the code goes into the retry branch unconditionally. The check on NetworkService.IsSecurityVerified happens inside that branch. If it is false, the branch does nothing. The else branch is the only place that re-enables the controls and writes the history entry, and it is skipped. So no new action is started and the UI is never restored. The comment already says that a failure that is not retried should re-enable the controls and record the command. The nested check breaks that, because the Retry click is treated as "retried" even though nothing is sent.

My fix is to move the IsSecurityVerified test into the outer condition, after the MessageBox comparison. Then the retry branch only runs when a retry will actually be issued, and every other path falls through to the else branch. I am not adding a separate else to the inner check, because that would duplicate the re-enable and history code. Because of short-circuit order, the dialog is still shown on every failure, and the verification flag is read only after the user chooses Retry. Success still skips the dialog entirely. I will update the comment to say the retry depends on verification.

A test should cover three cases. First, a failure plus Retry while not verified: no new RemoteAction is created, the controls are re-enabled when the panel is online, and the history gets the entry. Second, a failure plus Retry while verified: a new action is sent with true as its last argument and the controls stay disabled. Third, Cancel: it behaves as before.